WeChat login fails for users whose profile carries no unionid: the handler assumes the field is always present. Such users should still be able to log in, and each of them should get their own account rather than sharing one. The post-login redirect also sends people to whatever `fromurl` they arrive with. It should only go to this site's own or the paper site's addresses, with a sensible default otherwise.

The handler now reads `model["unionid"]` with a direct cast. When WeChat returns a profile without that key, the dictionary lookup throws and login never completes. A soft read that falls back to an empty string fixes the crash, but it brings a second problem. `Mvc_userweixinbll.UseridGet` matches on unionid alone, so every user with no unionid would resolve to whichever row first stored an empty unionid, and they would all share one account. So I am making `UseridGet` take the openid as well and match on both columns. Changing the signature means updating this caller, and I should check for any other callers. I also need to confirm that `Weixinreg` and `Weixinlogin` store the openid on the row, probably they do. One trade-off: matching on both columns stops linking a known unionid that arrives with a different openid.

For the redirect, I accept `fromurl` only if it starts with `Fun.GetWeburl` or `Fun.PaperWebUrl`, compared case-insensitively, or if it is a root-relative path. A path beginning with `//` or `/\` does not count as root-relative, since it can point off the site. Anything else goes to `Fun.Webdirectory + "account/"`. The tests should cover two distinct openids with no unionid each landing on their own profile, and a full site URL as `fromurl` still redirecting correctly.